The exchange code refers to message frames and protocol opcodes through local aliases (MessageFrameUtil, OpCodesUtil) rather than their real type names, and in one place a local variable even carries the same name as the aliased type. A flag in response handling is called isAck, but it is actually set whenever a frame has a non-zero session id, not when it is an acknowledgement. This makes the code harder to read and search. Clean up the exchange and exchange-manager code so types and variables are named for what they are, with no change in behaviour.

Today this exchange class pulls in MessageFrame and OpCodes through using aliases named MessageFrameUtil and OpCodesUtil, and the exchange manager does the same for MessageFrame. Every field, generic argument and signature then speaks in terms of the aliases: the TaskCompletionSource for the response, the expectedResponseOpCode array, SendRequestAsync's return type and params array, and both HandleResponse overloads. Anyone searching the project for MessageFrame usages misses these files, and the "Util" suffix suggests a helper type that does not exist.

The worst spot is HandleResponse(byte[]). It declares a local named MessageFrameUtil of type MessageFrameUtil, so the same identifier is both a type and a variable within a few lines. It compiles, but reading it, MessageFrameUtil.Payload looks like a static member access. Next to it, isAck is set to true when BitConverter.ToUInt16 on SessionId is non-zero, and in that case the payload is not decoded; otherwise DecodePayload runs on FullPayloadBytes. So the flag really means "this is a secured-session frame whose payload we leave encoded", and such frames are passed straight to the completion source regardless of the opcode read from the payload. Calling it isAck misleads whoever next touches the matching logic, so I rename it isSecuredFrame and the local to messageFrame.

I prefer dropping the aliases and importing the namespaces Zenvatix.Matter.Core.Connection.Protocol and Zenvatix.Matter.Core.Utilities.MessageFrames directly over the alternative of keeping aliases and just renaming them, because an alias adds nothing once the real name is unambiguous. The one risk is a name clash: if some other imported namespace, or the Exchange namespace itself, also declares a MessageFrame or OpCodes type, the unqualified names become ambiguous. I still need to check that before relying on plain imports; if a clash appears, a fully qualified name at the few affected spots is the fallback, not the alias.

While in SendRequestAsync I also fold the temporary messageFrameUtil variable into a direct return of the awaited task. That is purely cosmetic: the await and ConfigureAwait(false) stay, and the OperationCanceledException catch still handles the StandaloneAck path where the completion source is cancelled before being awaited. I leave the log message text in HandleResponse as it is, since changing log strings is outside this cleanup.

The exchange manager gets the same treatment so the two files agree: its alias becomes a namespace import, HandleIncomingFrame(byte[]) and HandleIncomingFrame(MessageFrame) use the real type, and the local in GetMessageKey becomes messageFrame. Aliases are file-scoped, so nothing forces these to change together, but leaving one file on the alias would keep the inconsistency alive. Other files in the project probably use the same aliases and may deserve the same pass later; callers of SendRequestAsync and HandleResponse see no change, because the alias always resolved to the same types.

Since behaviour must be identical, tests should pin down the existing contract. A frame with session id zero and an opcode in the expected list completes SendRequestAsync with that frame and HandleResponse returns true; with an opcode not in the list it returns false and the request stays pending. A frame with a non-zero session id completes the request whatever its opcode. Sending with StandaloneAck among the opcodes cancels the pending response. Once the exchange is marked completed, HandleResponse returns false. If these pass before and after, the rename is safe.